In the complaints/objection list screen, resources leak over a long session. Each reload clears the item rows out of the main panel, but the old row controls are never released. The complaint tip dialog and the put-complaint dialog are also created anew on every use and never disposed after they close. Handle usage and memory therefore grow with every refresh and every complaint submitted. Old rows and finished dialogs should be released promptly while the screen behaves exactly as it does now.

Today the reload path calls pnlMain.Controls.Clear() before FormLoading(). Clear only detaches the child controls from the panel. It does not dispose them, so every old row keeps its window handle and anything it holds until the finalizer runs, if it runs at all. Both dialogs, FrmComplaintTip and FrmPutComplaint, are shown modally with ShowDialog, and a form shown that way is not disposed when it closes. Each open therefore leaves a whole form behind.

For the panel, I copy the control collection into an array before clearing, then dispose each old control after Clear. I dispose after detaching because disposing a control while it is still in the collection removes it during iteration, and the snapshot avoids that. Using Controls.Clear(true) looks tempting, but I won't depend on an overload that may not exist in the targeted framework. For the dialogs, I wrap each in a using block.

With the tip dialog I restructure the flow so that PutComplaits runs after the tip form is disposed, not nested inside its lifetime. Otherwise the second modal dialog would open while the first object is still alive, and the tip's resources would be held for the whole upload. A non-OK result now returns early, which matches the old behaviour of doing nothing. In PutComplaits, the UploadOver handler still fires while the dialog is open, so disposing the form afterwards is fine. I should still check that UploadOverClick does not touch the sender form after close. A test should reload the list repeatedly and confirm that the old rows report IsDisposed, and that a cancelled tip dialog never opens the put-complaint form.